Results returned by the spatial grid's overlap queries are hard to read at call sites. The interface and the stub/null implementation return unnamed tuples, while the real grid names the first element `guid`. Callers should be able to rely on one consistent set of element names for the id and position of each hit, whichever implementation they hold.

Right now `OverlapBox` and `OverlapCircle` on the interface, and on this empty implementation, return `List<(Guid, float, float)>`. Callers going through the interface therefore only see `Item1`, `Item2` and `Item3`. The concrete grid declares its own returns as `(Guid guid, float x, float z)`. Tuple names are erased at runtime, so the mismatch compiles, but the names callers get depend on the static type they hold. I want one naming everywhere: `id`, `x`, `z`. I prefer `id` over `guid` because it says what the value means rather than its type. This empty implementation returns fresh lists, so here only the signatures and the list constructions change.

The concrete grid also has to switch its signatures to `id`. Its internal `collection` can probably stay `guid`-named, since assignment across differently named tuples of the same shape is allowed. Any call sites that read `.guid` or `ItemN` still need a look. A test only needs to compile against the interface and access `.id`, `.x` and `.z` on query results.